In the Witch's Hut spell code, the local variables use generic names. The spell's JSON data is called `item`, and its icon movie is called `item1`, both in `learnNewSpellDialog` and in the loop that gathers random spell ids. This makes the code misleading to read, because these are spells, not items. Rename these locals so the names say what they hold, with no change in behaviour.

In `learnNewSpellDialog`, the code looks up a spell's JSON node in `DataManager.Instance.asset["spells"][spellId]` and stores it in `item`. It then builds the icon from `item["ico"]` into a `BBFlashMovie` named `item1`, sets it to frame 0, places it at (0, 80) and adds it to the dialog at z 100. Further down, the loop over `spells.Keys` also calls each entry `item` before reading `noRandom`. The names look copied from item-handling code, and `item1` says nothing about the object being the spell's icon. I'll rename the node to `spell` and the movie to `spellIcon`. In the loop I'll use `spell`, which reads naturally next to `spellId` and `spells`.

This is a purely local rename, so no callers or fields are affected. The one risk is a name clash in scope. The loop already has `spells` and `spellId` but no `spell`, and `learnNewSpellDialog` has no other `spell` or `spellIcon`, so both renames are clear. Other map files are getting the same treatment for their vague locals. A test could only confirm that the dialog still shows the same icon, title and position, and that random spell selection still skips spells marked `noRandom`. Compiling the code and opening the dialog once should be enough.